In the SharePoint REST upload and lock-check code, two locals have opaque names that make the logic hard to follow. The deserialized context-info result is called `rr2` in two places, and the deserialized locking-user response is called `o`. Someone reading the lock-detection path, which throws `SPJSONFileLockedException` with error code 1008, has to trace back to find out what these hold. The names should say what each object is. Behaviour, exception messages and the German user-facing text must stay exactly as they are. The same cleanup is being done in other files of the project.

The method deserializes `webResponseString` into a `RootObject` through `DataContractJsonSerializer` and stores it in `rr2`. Its only use is reading `d.GetContextWebInformation.WebFullUrl` into `webUrl`. The same pattern appears a second time further down, apparently in a sibling method. In the lock branch, when `lockRequest` is non-null and does not equal the literal `{"d":{"itemWithLock":null}}`, the response is deserialized into a `LockingUser` held in `o`. Its `d.Email` then goes into the exception message and into `ex.User`. Neither `rr2` nor `o` tells a reader anything, and the "2" suffix wrongly suggests there is a first version somewhere.

I'm going to rename `rr2` to `contextInfo` in both places and `o` to `lockingUser`. The new names come from what the objects are: the response of the context-info call, and the user who holds the lock. I'm not restructuring anything, for example pulling the repeated deserialization into a helper or rewriting the null-lock check. That would take this beyond a naming cleanup and make the review harder. The null-conditional accesses `?.d?.Email` stay as they are, because the comment notes the email may be null. The message string concatenation also keeps the same parts in the same order.

The only edge case is a name clash. I need to check that neither `contextInfo` nor `lockingUser` is already declared in the enclosing scopes of either method, or C# will reject the shadowing. Nothing else needs to change, since these are method-local names. A test should confirm that a locked file still raises `SPJSONFileLockedException` with `ErrorCode` 1008, `FileName` equal to `inFullurl`, and `User` set to the parsed email, or null when it is missing. An unlocked response should still proceed normally.